The generated .NET bindings type every optional `timeout` and `maxEventAge` property as `Amazon.CDK.Lib.Duration`. The Lambda, Batch, StepFunctions, CodeBuild and other generated modules all do this, even though the jsii metadata points at `bellatia-cdk-lib.Duration`. That class should surface in C# as `Amazon.CDK.Duration`. Because of the mismatch, users cannot pass the Duration values they normally create, and the bindings disagree with the rest of the library. Every Duration-typed property across the generated code should reference `Amazon.CDK.Duration` consistently.

Right now the Lambda interface and its proxy declare `Timeout` and `MaxEventAge` as `Amazon.CDK.Lib.Duration?`. The getters call `GetInstanceProperty<Amazon.CDK.Lib.Duration?>()`. The `JsiiProperty` attributes already name the jsii fqn `bellatia-cdk-lib.Duration`, so the runtime side is fine. Only the C# type used for marshalling is wrong, which makes this a namespace mismatch. The fix is to point the declared type and the getter's type argument at `Amazon.CDK.Duration`, leaving the `typeJson` strings alone.

I could add a `using` alias or a shim type named `Amazon.CDK.Lib.Duration`. That would keep a second name for one class and hide the inconsistency instead of removing it. Since the same property pattern repeats across the Lambda, Batch, StepFunctions, StepFunctions.Tasks, CodeBuild and other generated files, I am renaming the reference everywhere in one pass. Leaving any file on the old name would break the build or leave a stray type in the public surface. Several files also need their own follow-up:
- Some getters declare non-nullable `Duration` but add a `!`.
- Others return non-nullable `Duration` without `!`, even though the property is optional.

I am keeping each property's nullability exactly as it is and changing only the namespace. Nullability cleanup is a separate concern. I also keep the comments about defaults and ranges (the three-second timeout, 60 seconds to 6 hours for `MaxEventAge`) untouched.

A test should build function options that set `Timeout` and `MaxEventAge` from `Amazon.CDK.Duration` values and read them back through the proxy. It should check that the values arrive as `Amazon.CDK.Duration`. It should also check that unset properties still come back as null.